When the saved background-update snooze date cannot be read as a date, the Ribbon quietly treats it as "no snooze" and runs the update check. A broken snooze setting goes unnoticed this way. A bad value should surface as an error instead of being masked.

Right now the snooze string from the registry goes through DateTime.TryParse with the current culture, and the result is ignored. Any value that fails to parse leaves snoozeDate at DateTime.MinValue. The recheck time, seven days later, is then long past, so the update check runs. The comment even calls this out as the intended fallback for a snooze with no date set. That same path hides a corrupted or culture-mismatched value, which is the thing I want to stop. Switching to DateTime.Parse makes a bad string throw. The rest of the logic, adding seven days and comparing against now, stays as it is. I also shorten the comment so it no longer promises the MinValue fallback.

The catch is that a missing value now throws too. If ReadStringValue returns null or an empty string when nothing was snoozed, Parse fails, and it still needs a look whether something upstream guarantees a value or an enclosing handler catches the exception. Dates saved under one culture and read under another are a risk as well. A test should cover a valid date within seven days (check skipped), an older date (check runs), the exact recheck moment (still skipped), and should show what happens for an unparseable string and for a missing one.